The generated bindings for the element-session repository factory, and for the polling view-model factory alongside it, do their null checks on interface arguments in a roundabout way. Before comparing to null, each argument is cast to Java.Lang.Object, and then the same cast is done again to read the handle. The null test should just check the argument itself, so the code reads plainly and does no extra type conversion. Behaviour must not change: a null argument still reaches Java as a null reference, and a real Java object still passes its handle.

In the constructor, the static create method and the static newInstance method, every argument goes into a three-slot JniArgumentValue buffer. The slot value comes from a conditional expression. It casts the argument to global::Java.Lang.Object, compares that to null, and if it is not null, casts it again and reads Handle. If it is null, it uses IntPtr.Zero. The comment next to newInstance says these are interface arguments, which is why the cast exists at all: each argument is treated as a Java.Lang.Object to get the JNI handle.

The cast is only needed on the branch that reads Handle. On the null test it adds nothing. Casting a null reference gives null, so the comparison does the same thing whether or not the cast is there. The cost is a type conversion that runs before the null question is even answered, plus noise in code that is already dense. It also hides what the test is really asking, which is whether the caller passed anything.

My plan is to compare each interface parameter to null directly and keep the cast only where Handle is read. I am not moving to a pattern match or a helper that converts IJavaObject to a handle. That would change the shape of every call site and how non-Java.Lang.Object implementers are treated, and it goes beyond tidying the check. The cast on the Handle branch stays as it is, so a non-null argument goes through exactly the same conversion as now. Whether that branch should accept any IJavaObject is a separate question that still needs a look.

I will check each case in turn. A null argument still gives IntPtr.Zero, and the existing comments say a null provider is passed on to Java rather than rejected. An argument that derives from Java.Lang.Object passes its Handle as before. Reference equality against null on an interface is plain identity, so there is no overloaded equality to go through. I should probably confirm that Java.Lang.Object does not define its own equality operator that the old form would have used. If it did, that operator's null handling is what the old code relied on, and I would want to know it matches plain identity. The argument order in each buffer stays the same, and so do the JNI signature strings. The comments warn that both of those must match Java exactly.

The same pattern runs through the other generated factory in the polling package, which has five provider arguments in both its constructor and its create method. I will change that file the same way so the bindings stay consistent. It is probably worth searching the rest of the binding project for the doubled-cast null check, to decide whether to sweep it everywhere or keep this change narrow.

A test should call create and newInstance with one argument null and the others real Java objects. It should confirm that the call goes through and that the null reaches Java as a null, not as an exception on the managed side. A second case should pass all-real providers and check that a factory instance comes back. That pins down that the handles still arrive in the right slots. The constructor path can be covered the same way by building the factory directly.